The session round-trip test builds its own throwaway SQLite file by hand. It makes a unique temp path, opens a connection, creates the Session, SessionDenomination, PaymentSummary and Denomination tables one by one, and deletes the file in a finally block. Several test classes repeat this boilerplate, each in its own way, so the setup noise hides what the test checks, and any change to how test databases are made has to be repeated everywhere. The test should get a ready database with just the tables it names, and read as little more than its arrange, act and assert steps.

Today the test combines the temp directory with a GUID to build a path. Inside a try, it opens a `new SQLiteConnection(path)` in a using block and calls `CreateTable` for Session, SessionDenomination, PaymentSummary and Denomination. It then inserts a session with two denominations through `InsertOrReplaceWithChildren` and reads it back with `GetWithChildren<Session>(42L)`. The finally block deletes the file. The assertions are fine. The problem is that about half the method is plumbing, and the other test classes carry near-identical copies. The hold/recall tests use the same temp path and CreateTable sequence, and the customer tests do too.

I'm moving database creation into a shared helper in the tests' DataAccess namespace. `Till.Database(params Type[])` hands back a SyncEngine whose connection already has the named tables. Here I only need the raw connection, so I take `.SQLiteConnection` and bind it with `using var`, which closes it when the method ends. This replaces the per-test file path handling, so the test no longer needs System, System.IO or the SQLite namespace. SQLiteNetExtensions stays because the WithChildren calls come from it.

I could have kept a small local factory in this class, but then the duplication just moves around. I could also have used a fixture, but one method in one class doesn't need it. I list exactly the four tables the old code created, in the same order. PaymentSummary and Denomination are probably there because Session's relationships refer to them, and dropping them could break `GetWithChildren` with recursion. Whether the temp file gets cleaned up now depends on the helper. I still need to check that `Till.Database` deletes its file or uses a location that doesn't pile up, because this test no longer calls `File.Delete`.

The other tests move to the same helper. Hold/recall builds its engine from it and pairs it with a TillSettings disposal. The customer tests use it for the pharmacy mobile-number check. The test still has to pin down the same facts: the user name comes back, there are exactly two denominations, each has SessionId 42 set by the cascade, and their totals add up to 35.